Several race behaviours are wrong. A slow rider hit from behind drops to the floor speed of 5 instead of being pushed forward. When two rivals bump, each runs the speed trade, so it can apply twice. Hitting a parentless collider such as a rail can break the handler. On Level_3, a rival sitting between 1 and 1.8 in height gets snapped up to 1.8. Once sorting has moved the player out of the last slot, the position readout uses the wrong waypoint count. I want each of these fixed and covered by the race tests.

Start with `set_speed_as_hit_by_other_biker`. It takes the absolute value of `s` and only adds `s` when speed minus that value stays above 5. Otherwise it sets the speed to 5. So a rider at 10 hit with +25 ends at 5, when it should gain. The floor is meant for losing hits only, so I let any positive `s` through the add as well. The existing case of 40 plus 25 giving 65 still holds, and the test adds 10 plus 25 giving 35.

In `enemy_colission_detection`, both rivals receive `OnCollisionEnter`, and each call trades 25 of speed. The test so far only sent the message to one side, so the double trade never showed up. I want to send it to both sides and check that the result stays at 15 and 55. The first callback appears to freeze both bodies. So the check is that the second callback does nothing once its own Rigidbody constraints are FreezeAll. The same condition reads `obj.transform.parent.tag`, which fails for a bare rail collider. A parent null check covers that, and the test sends a rail collision to confirm it passes quietly.

The Level_3 height clamp tests against 1 but resets to 1.8, so any bike between those heights is lifted. I change the threshold to 1.8. Reaching the branch at all needs `Engine.Load("Level_3")` at the top of the rivals test. After that, a rider placed at y 1.2 should still be at 1.2 after a step.

The position calculator writes the player's `current` into the last opponent slot, which assumes the player never moves in the array. After a sort, that slot belongs to someone else. Looking the index up by the name "Player" fixes this. The test sets the player's `current` to 4 and a rival's `covered_points` to 1, runs a second, and expects the "1 ... Player" line in the log. The banking branch in `Show_turning_heavy` computes `rotation_in_z` but never applies it or `movement_in_x`. I give the early race test a step with a rival 50 ahead and a rail 5 ahead to exercise that path. It has no assertion yet, so it probably only checks that the step runs without error; a check on the rotation and position values still needs thought.